The SDK callback handlers still reach the protocol manager through the old `LANRARIASingleton` accessor. The rest of the codebase is moving to the `WCG`-prefixed singleton, text-translate and reference types. The storage-size-by-path callback should resolve `WCGSDKMainId005ProtocolMgr` the same way as its sibling handlers, so the project stays consistent and builds once the old names go away.

In `WCGSDK2GC_005_006_RetStorageSizeByPath`, every path reaches `WCGSDKMainId005ProtocolMgr` through `LANRARIASingleton<...>.instance` and calls `retStorageSizeByPath`. The `onFail` path passes `(false, 0L)`. The success path with a parsed object passes `(true, long.Parse(_obj.size))`. A null payload passes `(false, 0L)`. The singleton base is being renamed to `WCGSingleton` across the project. The other 005 and 006 handlers, `WCGSDKAPILocalPushMgr`, and the text-translate and ref-core managers are all switching names together. If one call site keeps the old name, it probably will not compile once the old type is gone. Keeping a forwarding alias would leave two names for one singleton, so I would rather rename cleanly.

The edit is limited to the accessor. The arguments, the `long.Parse` behaviour that throws on a malformed size, and the failure-on-null handling stay as they are. The manager type name does not change. I still need to check that `WCGSingleton` exposes an `instance` with the same semantics. A test should feed success, failure and null payloads and confirm the manager receives the same flag and size values as before.